The code that lays out the "more games" entries has redundant float casts cluttering its anchor arithmetic, so the stacking of the entries is harder to read than it needs to be. Tidy those expressions while keeping the vertical layout exactly as it is.

In MoreGamesScript, the loop over moreGames gives each entry's RectTransform a horizontal band. anchorMin is (0, (1/Count)*i) and anchorMax is (1, (1/Count)*i + 1/Count), with entries taken from the end of the list so the last one gets the lowest band. Each time, moreGames.Count is cast to float explicitly, but the numerator is already the literal 1.0f. C# promotes the int to float on its own, so the casts add nothing. Dropping them gives the same division and the same anchors. The risk is dropping the float from the numerator too, which would make it integer division and collapse every band to zero whenever there is more than one entry. So 1.0f has to stay.

The same cleanup of redundant casts, `? true : false` ternaries and stray semicolons goes on in other scripts. Here, nothing else needs to change. A quick check should confirm that with one, two and three entries the bands still tile from 0 to 1 with the same ordering.